A 3D polyline drawn at a constant elevation (every vertex with the same nonzero Z) gives a clearance profile without straight sides, even though it is drawn as a plain rectangle. The profile should ignore elevation and give the same straight-sided outline as a flat polyline.

In CreateProfile, every Polyline3D vertex becomes a Vertex(s.X, s.Y, s.Z, unit) before ClosePolylineAndConvert runs. A clearance profile is a 2D cross-section, so elevation has no meaning here. Judging by the symptom, Vertex probably reads its third argument as something other than height, perhaps curvature. That would set hasArcs and send a rectangle down the PolyLineClearanceProfile path. I'll pass 0 for Z instead of s.Z. This drops elevation at the one place 3D data enters. It also avoids guessing at how Vertex uses that argument or adding special cases further down.

With a realistic input now going through it, I also want to fix the duplicate-vertex cleanup. After vertices.RemoveAt(v1.IsArc ? n : i), the loop moves on without looking at the element that now sits in slot i. A run of three coincident points, or a removal at n, could then leave a duplicate behind. I'll decrement i after each removal so the same slot is checked again. I still need to check the loop bounds and the wrap-around of n. The test should save a Polyline3D rectangle at Z=500 in millimetres and expect exactly the four straight corner points in metres.